When a player drops a lane enchantment (such as the third mission's trapeze) or a creature card over a creature that is already on the board, nothing happens. Only the bare lane counts as a target. A creature stands on its lane, so dropping onto it should target that lane. This matters because the tutorial step leads players to drop the trapeze onto their creature.

Today dropOnBoard reads the object under the front player's pointer from SelectionController and casts it with `over as Lane`. When the pointer is over a creature, the selected object is that Creature and not the Lane beneath it, so lane comes out null. A creature or lane-enchantment card dropped there then finds no lane. I will fall back to the creature's own lane field: if the object is not a Lane, take `(over as Creature)?.lane`. The existing side check still runs after this. It requires the lane to be on the caster's side, so dropping on an enemy creature still finds no place. I'd rather resolve the lane here than change what the selection reports, because other code probably relies on a creature being the selected object. I will also update the summary comment to match.

A test should play the third mission up to the trapeze step, drag the trapeze onto the player's creature, and assert that the server-side team has the trapeze's enchantment on that creature's lane, with no errors.